When the PLC maker is changed in the configuration dialog, address parsing still follows the fixed `defMakerNo` value instead of the maker now in effect. The prefix length and the address format should follow the currently configured maker. Otherwise addresses are read wrongly after the maker is switched at run time.

Right now the address parser picks its branch from `defMakerNo`. When it is 1, it takes a one-character device prefix from `sAdr`, such as "D". Otherwise `iAdrLen` is two, and `iLC` chooses between decimal, hex, and hex-bit row layouts. Because `defMakerNo` is a fixed setting, the parser ignores whatever maker the user picks in the config dialog. That dialog replaces `cMst` with `wConfig.GetMstValue`, and elsewhere the form is also being rebuilt (`InitForm`, `InitComboDevice`) when `cMst.MakerNo` changes. The parser should therefore read `cMst.MakerNo`, so it agrees with the rebuilt memory table and device combo.

I'm choosing to read the live `cMst` over keeping a second copy of the maker number that would have to be kept in sync. The explanatory comment about `iAdrLen` needs the same rename. Any other uses of `defMakerNo` probably need a look too. A test should switch `MakerNo` between 1 and another value. It should check that the prefix length (one versus two characters) and the resulting channel and row values follow the new maker without a restart.